When a new game is started from the main menu, a pause lock left over from the previous session can carry into the new run, so the player cannot pause. Starting a new game should give a fresh state in which pausing works normally.

MenuLaunchGame has two new-game paths: one inside a branch, probably after a confirmation, and one direct. Both delete the ClunkyAdventureProgressData save folder, set GameManagerClunky.Money to 0 and then look up ClunkyHero_DialogueManager. Neither path touches PreventPause. GameManagerClunky probably outlives scene loads. If the previous run ended while pause was blocked, for example during the underground map where the hero is frozen, the flag stays true into the new game.

I clear PreventPause right after zeroing Money in both paths. The reset lives next to the other per-session resets instead of in some scene-load hook, which could clear it mid-game at the wrong time. I still need to check whether other session state needs the same reset. A main-menu test should leave PreventPause true, start a new game by both routes (with and without an existing save), and assert that pause works again.